Slot game items that need a download have no way to learn which game packages are already on the device, and nowhere to keep a package once it has been fetched. Downloaded games should be remembered across sessions, so items can show an installed game as installed.

Today the partial GameManager only stores a callback in mCurrentFunc. UIDoItemDownScp's installed check asks GameManager for a list of downloaded game names and compares each one exactly, case-sensitively, with its GameObject name. Its download coroutine also has to hand over the fetched bytes once the WWW request succeeds. So GameManager needs two members: one that lists the downloaded games and one that stores a package. I keep one file per game under persistentDataPath/bundles, named after the game. That way the file listing is the record of what is installed, and I don't need a separate index that could drift out of step with the files on disk.

In the edge cases, a missing folder gives an empty list, so no item shows as installed. Writing a package creates the folder first. Writing the same game again overwrites its file. Names come back through Path.GetFileName, so they match the item names exactly. A test should download a game, check that it appears in the list, and check that a fresh install returns an empty list without throwing.